Several identifiers in the task-queue command layer are misspelled: the XML template helper class, the method that builds and sends the task-dependencies command, the management class that holds the shared lock and status, and the watcher's stop flag. Because the same typos are used at every call site, the names are harder to search for and read wrong, and new code tends to copy them. The public names should be spelled correctly everywhere: Commands, Dependencies, Management, Daemon. Behaviour must stay exactly the same, including the commands sent, the template files read and the locking.

The monitor command class in TaskQueueImport.Commands builds each command string the same way. It reads an XML template through XmlComandsHelper.GetFileContent. Then it calls XmlComandsHelper.ReplaceAllInplace to swap the Guid.Empty placeholder for the task's Uid in the default lowercase, hyphenated "D" format. PendingTasks does only the read, and the documented result for a missing or unreadable template is an empty string. The class name is misspelled in all of these calls. So is the method GetTaskDependancies, although the template it loads is already named GetTaskDependencies.xml. The fix is spelling only. No template name, placeholder or replacement call changes.

Renaming the helper to XmlCommandsHelper means updating every reference to it. That includes this class, the management command getters for QueueResume, QueueSuspend and QueueStatus, and the comment on that class that names the helper. In the helper itself I'll also rename the throwaway local iii in the id-extraction loop to id. The logic stays the same: strip the tag prefix, then cut at the first stop marker. That Substring still throws if stop doesn't follow an occurrence of tag, and the existing comment says so. I'm keeping that behaviour as it is, because this is a rename pass and not a behaviour fix.

GetTaskDependancies becomes GetTaskDependencies, and the rename has to run down the whole chain. That covers the method here, the private GetTaskDependanciesXml wrapper in TaskQueueMonitor, TaskQueueMonitor's public GetTaskDependancies, and the monitor caller that builds a Task with the Uid, fetches the dependency XML and then rewrites the "trophy" attribute value before loading it into an XmlDocument. TaskQueueMangement needs the same treatment. Every lock on its SyncRoot in TaskQueueMonitor, the status switch that maps "Ok" and "Pause", and the QueueWatcher readiness check all refer to it. The class declaration is renamed as well, and the doc comment about one native call at a time is updated to match. In QueueWatcher, StopDeamon and its backing field become StopDaemon, along with the comments that describe the 500 ms polling loop, and I'll correct the "Thead sage call" region label too.

I could leave the old names in place as obsolete forwarding members so that any outside caller keeps compiling. As far as I can tell, every caller is inside the solution, so a clean rename keeps things simple and avoids two names for one thing. Whether anything outside the solution binds to StopDeamon, XmlComandsHelper or TaskQueueMonitor.GetTaskDependancies by name, for example through reflection or configuration, still needs a look before I drop the old names.

The main risk is a reference I miss, and the compiler will catch that for identifiers but not for names inside strings or comments. A search for each old spelling across the solution should turn up nothing when I'm done. The template file names themselves don't change, and the placeholder format must stay identical, because the templates have to keep matching Guid.Empty.ToString().

For tests, I want to pin down that MonitorCommand.GetTaskDependencies returns the GetTaskDependencies.xml template with the empty Guid replaced by the task's Uid, in lowercase "D" form. The same check should cover GetTaskInfo with both the Task and Guid overloads. PendingTasks should return an empty string when the template is absent. The id-extraction helper should return the same ids as before for a sample document. QueueWatcher should still stop polling when StopDaemon is set and then raise QueueReady.